The consulting start page is unreliable. Building the qualifier tables can throw when the ID column is retyped to an integer after the table already holds rows, so the qualifier, holidays calendar, nomenclature and role data never load. The calendar, nomenclature and role lookups also run their queries against the shared attribute lists that every other query uses. Finally, the home ribbon has no way to ask an expert for help. Users should be able to choose "Получить консультацию" or "Запрос экспертного анализа" from a "Помощь эксперта" group.

Right now both qualifier tables get their ID column typed to int by setting DataType on the live table. For _dt4Qualifier this comes straight after qv.QueryTable() fills it. For _dtQualifier it comes after columns are added to a table that may already hold rows. ADO.NET refuses to change a column's DataType once the column has data, so this throws on any non-empty result. Users then lose the qualifier data, and probably the whole start page. The empty-table case is the only one that ever worked.

I don't want to rebuild the query or fill each row by hand. The simplest fix is to clone the table, which copies the schema, TableName and constraints but no rows. Then I set ID to int on the clone, load the original rows into it through CreateDataReader(), and swap the field to the clone. Load converts each value to the new column type. Existing IDs are numeric, so that works, and DBNull passes through. A non-numeric ID would now throw during Load instead of at the DataType assignment, which is a clearer failure. The cloned table keeps its name, and that matters because the later WriteXml/ReadXml caching needs one. Rows come back Unchanged, and nothing here depends on row state.

The lookup properties for the holidays calendar, nomenclature and user roles assign ConsDayCalendar._AllAttributes and the others directly to QueryValue.Attributes. That makes the query own a reference to a static list shared by every caller. The calendar query then adds a WorkDay criterion, and other code (as with qv.Attributes.Add for the qualifier) edits Attributes in place. Any edit like that would probably leak into every later query on the same entry. Assigning a Clone() instead gives each query its own copy. The same pattern shows up in the requests-and-questions control and the question/request edit form. I am changing those together so no caller edits the shared lists.

For the ribbon, I add a "Помощь эксперта" group on pageHome after the database item. It has two items, "Получить консультацию" and "Запрос экспертного анализа", wired to helpOfExpertConsultation and helpOfExpertRequestAnalize. I still need to check that these handlers exist and are reachable from this control. The requests-and-questions control's Add will also route to helpOfExpertConsultation, so the handler has to be shared. I also need to confirm that the icons RibbonIcons.rq_вопрос1 and rq_вопрос2 are in the resource set.

Tests should cover four things. First, the qualifier tables come back non-empty with ID typed as int and every row kept. Second, the table name survives, so the XML cache still round-trips. Third, the static _AllAttributes collections are the same after running the lookup queries as before. Fourth, after the ribbon initialises, the home page has the new group with both captions.